Boosters bought on a city have no test coverage. There is nothing that shows that buying and activating a booster on a city attaches its effect there (the city's industry should go up), that the booster's remaining time goes down at the end of each turn, or that the booster leaves the city and stops counting as active once its time runs out. An automated check of that whole lifecycle is wanted, so that a regression in booster application or expiry gets caught rather than shipping unnoticed.

The test class already holds scenario tests that start a game, act through the player controller and end with EngineLoop.Reset(). The nearby helpers fit this case: TurnLoopTests.StartNewGame, EmpireCityTests.FoundCity, ArmyUnitTests.Post and ArmyUnitTests.EndTurn. Booster buyout is handled by OrderBuyoutAndActivateBooster, and DepartmentOfPlanificationAndDevelopment exposes GetActiveBoosters(). So I plan an end-to-end test, C14, that goes through the real order path rather than building a Booster by hand. The order path is what players actually use, and it also covers the targeting through TargetGUID.

I use the "BoosterSacrificePopulation" descriptor on a freshly founded city. After the order is posted, I expect exactly one active booster whose Target is that city, CityIndustry raised by 2, and RemainingTime at 5. After one EndTurn, RemainingTime should read 4, which pins that the countdown happens at turn end. The +2 and 5 are my expectation of that descriptor, and the test checks them. Three more turns bring it to the edge. I re-read industry just before the last turn, because other growth may have moved it. After that final turn I assert three things: the active list is empty, the booster's SimulationObject is no longer a child of the city's SimulationObject, and industry has dropped by exactly 2 from that last reading.

One edge case is the exact expiry turn, whether the booster goes at 0 or just after reaching it. The test fixes that at the fifth end of turn. I could also check cost deduction, but I leave that out to keep the test focused on application and expiry. The game is started with 20000, probably the empire's starting money, so the buyout can be paid for. I reset EngineLoop at both the start and the end so that the test stays isolated from the others.